On the groups page of the DM2008 steel members definition extension, a user can tick the MRF columns option and type a name for the group. We need to be sure that the Robot group created on run carries the typed name, e.g. "Pillars", instead of a fixed default name.

The existing test checks that running the extension creates groups named "MRF columns" and "CBF X bracings" with selections "1to4" and "7 8". That covers the default names, but nothing shows that text typed into the group name box reaches the created group. If OnRun reads a hard-coded label instead of the text box, nothing would catch it. Only a test changes here. Whether the production code already honours the typed name still needs a look, and this test will reveal it.

I mirror the existing test's setup. I call extension.CtrlGroups.SetDialog(), tick checkBoxMRFColumns, set rexEditBoxGroupMRFColumns to "Pillars", and run. The test then asserts that groups.Find for "Pillars" on I_OT_BAR yields selection "1to4". That pins down both that the name comes from the text box and that the column members are unchanged. I leave the bracings group unchecked so the test stays focused on one field.